The HP display component for warriors still reads the old Warrior members: the simulator-only flag, the model-flip flag, the clear flag, the current and max HP fields, the faction and the warrior name string. The Warrior type is being moved to a new surface, and the other logic objects (the warrior component, the battle state, the factory) are being moved with it. This component has to follow so the project builds again. Floating HP numbers and the HP bar should behave exactly as they do now.

Today the component skips subscribing to OnDeltaHp when the warrior is simulator-only. On each HP change it updates the progress bar only for model-flipped warriors that are not flagged for clearing, passing the absolute current HP, the delta and the max HP. It picks the floating-text style from the attacker's flip flag. On damage it uses the hero style when both sides share a faction. When it first creates the bar item, it passes the warrior's name string to SetOwner. Every one of those members is leaving Warrior, so the fix is mostly a mapping. Simulator-only becomes IsGhost, which matches how the warrior component already treats faked units. Flip becomes FacingLeft, NeedClear becomes IsDead, and the HP fields become Hp and MaxHp.

Two mappings need more thought. The faction comparison turns into comparing isOwnSide on both warriors. That only keeps its meaning because a battle has exactly two sides, which is also how the battle state decides left and right. The label passed to SetOwner has no name string to draw on any more. I'm using Config.ID as a string, which is probably fine if HPProgressHelper treats it as a label or debug tag. I still need to check what it does with it. I'm keeping System.Math.Abs on Hp and the int casts, so negative or fractional values are handled as before.

Elsewhere in this component I still need to check whether OnDeltaHp is removed when it is destroyed. If it is, that removal has to use the same IsGhost test as the subscribe, or the handlers will stop matching. A test should check several things. A ghost warrior gets no OnDeltaHp handler. A left-facing live warrior updates the bar with its Hp and MaxHp. A dead one does not. Healing from a left-facing attacker shows the enemy style. Damage between two units on the same side always shows the hero-decrease style.